The tutorial guide system can get stuck or act oddly. When a guide step's config can't be found, the guide still counts as active. Button-click steps treat any multi-part first condition as a timed wait, even when it isn't a time condition. When the last step finishes, the update keeps running after the guide has quit. Guides should stop cleanly and only wait when a time condition is configured.

When starting a step, the code looks up the config with GetValue_ByIDAndsubID. If GetError() is true it returns false but leaves s_IsActive as it was. So the tutorial probably stays marked active with no valid s_cfg, which can block later guides. I'll clear s_IsActive before returning. In the button-finish branch, the timed-wait path runs whenever m_condition1.Length > 1. Other show conditions with extra parameters then wrongly take the timed path. I'll also require that Int32.Parse of m_condition1[0] equals ShowCondition.SC_Time. This assumes the first entry always parses as an integer, which is worth checking against the data.

In the two finish paths, DoneCurStep is followed by CheckGuide, and Quit(false) runs on failure, but control then falls through. In the first path it runs the else-free trailing code, and in the second it runs whatever follows the block. That code may touch state Quit has already torn down, such as s_cfg. Returning right after Quit is simpler than guarding each later statement. Tests should cover three things: a missing config leaves the tutorial inactive, a non-time condition with several entries skips the delay, and finishing the last step quits without further processing.